The test code has drifted into duplication. Several test files hash file contents with their own SHA256 code instead of using the project's existing hashing helper. One form test spells out a fully qualified generic Dictionary type. The tests should be tidied to share one hashing path and read cleanly.

In this form test, the lookup of the part rows names System.Collections.Generic.Dictionary in full inside the Field call. The sibling test files are being cleaned up so that the sandbox snapshot and the index hash both go through Payload.HashFile instead of hand-rolled SHA256 code. Once that happens, this fully qualified name is the odd one out. The fix here is small: I add a using for System.Collections.Generic at the top and shorten the type to Dictionary<ClientPart, OptionRow>. The rest of this test stays as it is.

I am not adding an alias or a helper for the lookup. A plain using matches how the other test files already import the namespace. I should probably check that nothing else in this file declares a conflicting Dictionary name. No new test is needed. The existing assertions keep pinning down what they already check: the Client page is selected, the first part's row is disabled, and the next button reads "Start Patch".